The tuner's evaluator is configured from two public floats on the GUI starter singleton, and they are named only `d1` and `d2`. Nobody reading the tuner setup code can tell what these numbers do or what a sensible value would be. Please give them names that say what they control. Every place that builds the tuner's evaluator must keep passing the same values in the same order, so tuning behaviour does not change. The tuner must still build and start correctly with both the newer and the older microphone feeder.

In the tuner history component there are four places that create a `Drasaren.WelEvaluator.Tuner` and give it a new `WelEvaluator`. Two build on the newer `MicSignalFeeder` and call `SignalSinkAdd()`. The other two build on `MicSignalFeederOld` and register the `handleTunerInputAudio` sink directly, since `SignalSinkAdd` only handles the newer feeder. All four pass the same arguments: the feeder's processor configuration, `0.1f`, then `GUIStarterAndLoader.Instance.d1` and `GUIStarterAndLoader.Instance.d2`, then `false`. So these two singleton fields are the one source of those two evaluator parameters throughout this file.

The need is readability. On `GUIStarterAndLoader`, `d1` has no initialiser and `d2` defaults to `1`. `GUIChooser` has a matching pair under a comment about the distance between tools, which tells a reader nothing about their role in the evaluator. Judging by the defaults and where they end up, they probably act as an offset and a scale on how the evaluator weights its score. I am renaming the fields on `GUIStarterAndLoader` to `scoreWeightOffset` and `scoreWeightScale`, with the same defaults, and `GUIChooser` gets the same names. Before I commit to those names I still need to confirm against the `WelEvaluator` constructor's parameters that offset and scale really describe them.

I am doing a straight rename, not pulling the values into a settings object or having the tuner read them some other way. The four construction sites would make a helper tempting, because they differ only in which feeder supplies the configuration. But the two feeder types are unrelated classes, and the sink registration differs between the paths. Folding them together is a separate refactor with its own risk. Here I only want meaningful names and byte-for-byte the same argument values, in the same positional order, at all four sites. Swapping offset and scale by accident would quietly change scoring, so I check the order at each site.

One edge case needs checking. These are public fields on a MonoBehaviour, so Unity probably serialises them. If any scene or prefab has a value other than the default saved on `GUIStarterAndLoader`, renaming the field could reset it to the default (zero and one) when the asset is loaded. I still need to look at the scenes and prefabs that hold this component and confirm whether non-default values are stored. If they are, the saved values have to carry over. Anything that reads these fields by name, such as other scripts, editor tooling or reflection, also has to be found and updated, and the full project search is the way to do that.

Other files change at the same time. `GUIChooser` gets the same field rename, and `RateWindow.rateWindow` becomes `rateWindowActive` where both GUI classes check it. There are also parameter renames from `A` in `ShopItem.Set` and in the `TuningListItem` methods, and a clearer local name for the shop checker object. None of this touches the tuner file. After the rename, any leftover reference to `d1` or `d2` on `GUIStarterAndLoader` fails to compile, so the compiler will catch every call site I miss.

To test this, the project should compile with no remaining references to the old names. Then I would start the tuner along each of the four paths, newer feeder and older feeder, from each branch that creates them. For each one I would check that the evaluator gets the same third and fourth arguments as before: the offset in third position and the scale in fourth, with the scale at `1` unless a scene overrides it. Its tuning output for the same input should match the previous behaviour.